In the Shopify order import worker, a few spots carry needless clutter. The matching lookup declares a one-off local just to pass the fixed type "artikel" into the query. The progress log message calls ToString() explicitly inside an interpolated string. The code should be tidied so it reads directly, with no change in behavior.

While resolving each line item, the order import declares a local `Typ = "artikel"`, uses it only once as the `y42_typ` parameter of the `MarktplatzMatching` query, and then never touches it again. The comment just before the query already says that matching uses the product_id with type "artikel", so the variable adds a name without adding meaning. I'll pass the literal straight into the anonymous parameter object. The SQL text and the `id_marktplatz`/`ida` parameters stay exactly as they are. The lookup still returns the first match or null, and the null handling after it is unchanged.

The log line "Import Bestellungen: Schreibe Bestellung … in DB" calls `order.number.ToString()` inside an interpolated string. Interpolation formats the value anyway, so dropping the explicit call should give the same text. The one difference would be a null `number`: if it is a reference type, the explicit call would throw, and interpolation would leave the value empty instead. That is worth checking before I rely on the log output staying identical. The same kind of tidying is going into other files, but none of it is meant to change behavior. An existing import test that checks matched articles and inserted orders should still pass unchanged.